The table seat controller is hard to read. Its locals have meaningless names such as `@int`, `text2` and `num`. `setData` sets up a pointless self-alias before calling its own methods, and the seat index array is written with a redundant explicit length. Anyone checking how seat images are mirrored or how seats slide forward has to decode these names first. The goal is a readable version with clear names and tidy syntax. What it does at runtime must not change at all: same images, same flipping, same positions.

Today `setData` stores `_index` and `_tableConf`, then calls `setThumb` and `setPosition` through a local `tableSeatItemCtrl` that is only `this`. In `setThumb`, `@int` holds the `C.mpc` value read with `Util.getInt` (default 0), and `text2` holds the image key. When `_index > @int / 2`, which is integer division, the key becomes `"s" + (@int - _index)` and the UITexture is flipped horizontally. In `moveSeatForward`, `num` is the Atan2 angle of the local position, and x is zeroed for indices 0, 1, 4, 5 and 8. The underlying trouble is simply that these names say nothing about what they hold.

This is a naming and syntax cleanup. I'll drop the alias and call `setThumb()` and `setPosition(pos)` directly, which behaves the same because they are instance methods on the same object. I'll rename `@int` to `max_players`, since the existing comment ties `C.mpc` to seat counts. `text2` becomes `image_key` and `num` becomes `angle`. The array literal loses its `5` and keeps the same five elements, so `RuntimeServices.op_Member` sees identical input. I won't touch the condition, the integer division or the mirroring arithmetic. With `max_players` 9, seat 6 still maps to `s3` and flips, and seat 4 does not flip. If `C.mpc` is missing the default stays 0, so every positive index flips exactly as it does now. Nothing here changes any signature, so callers are unaffected. The neighbouring controllers are getting the same kind of tidy-up alongside this.

A test should fix the image key and flip state for a few indices around the halfway point, including the 9-seat example. It should also check that `moveSeatForward` zeroes x only for the listed indices, giving the same vectors as before.